The UI logic layer still names its camera and object identifiers with the old ServerCyvitixID type, while the identifier type is moving to the name ServerViqID. Every public method that takes or returns an ID, such as camera login and logoff, camera lookup, move and delete, should use the new name. The same goes for the events, collections and dictionaries built on IDs. This keeps the layer consistent with the type its callers now pass in. Behaviour must not change: validity checks, version handling, equality, null handling and delete notifications all have to work as before.

The file manages the client's side of the server session. The notification handler turns a CAMERA_SESSION notification's objectId into an ID and asserts that it is valid. LoginToCamera, LogoffFromCamera, ForceLoginToCamera, CloseUserConnection and GetAllCameraConnections all work on a camera ID. GetVideoFiles, GetCamera, GetVideoServerEssentials, GetRawCamera and GetCameraLocal do too, and ResetOOI works on an OOI ID. MoveCamera reads the ID the server returns, and DeleteCamera gathers channel IDs before it deletes. All of these name their identifiers ServerCyvitixID, both in signatures and in locals.

The need is a rename of the identifier type to ServerViqID. One of the related files writes it fully qualified as TelviTec.WebServiceProxy.ServerViqID, so this is probably the proxy's ID type. Once the type carries the new name, every use in this layer has to follow or the assembly will not build. The rename also needs to reach public signatures so callers see one name.

A using alias that maps the old name onto the new type would compile with less churn. But it would leave two names for one type in the public API, and that alias would have to be kept around indefinitely. So I am replacing the name at every site. That covers parameter types, locals such as newID, the orphanIDs list with its foreach loop, and the static ServerViqID.IsValid call in the notification path. I am leaving CyvitixError untouched, and also the local variable and parameters named cyvitix in the schedule methods in another file. Those are not the ID type, and renaming them is a separate question.

The risk lies in the semantics, not the syntax. The new type must still offer a static IsValid and an instance IsValid, plus GetVersion, SetVersion and ToStringShort. It also needs an equality operator, because MoveCamera copies the version from the returned ID and then asserts cam.ID == newID, and that check depends on the version. DeleteCamera ignores null or invalid IDs and skips any server call in that case. Several collections key on the type: a Dictionary, a ThreadSafeDictionary and Lists used for camera membership. Those need the same Equals and GetHashCode behaviour, or lookups will quietly miss. If the new type is just the old one under a new name, all of this holds. It still needs a look at the type itself.

The rename reaches beyond this file. The user and camera-login manager's fields, properties and events such as EventUserLoggedOnToCamera and EventUserRightsChanged change with it. So do the notification-server and schedule methods and the async events that hand back a camera ID with results. There are probably more subscribers and UI callers across the project whose handler signatures name the old type. Those have to be found by searching for the old name, not assumed done.

For tests, the first bar is that everything compiles with no remaining reference to the old name. The behaviour to pin down has three parts. A CAMERA_SESSION notification should still resolve its ID and pass the validity assert. MoveCamera should end with the camera's ID equal to the server's returned ID after the version is copied. Deleting a camera should fire EvCameraDeleted for every channel and then for the camera, only after the server call succeeds. A further test should check that DeleteCamera with a null or invalid ID makes no call and fires no event.